The parser that builds an EditorState from the text document format carries leftover clutter. It has single-use temporaries for the paragraph id, a redundant uint cast on the fallback caret node id, and a stray double semicolon on the return. None of this changes behaviour, but it hides intent and trips linters. The parser should read cleanly and behave exactly as it does today.

When the parser meets a line after a block opener, or a continuation line inside a paragraph, it copies currentPara.Id.Value into a local id2 and passes that straight to ParseInlines. Each local is used once, so I can pass the value inline. The two branches keep their own conditions: one checks that the text after BlockEnd is not empty, the other requires both currentInlines and currentPara to be non-null. Evaluation order and the ref parameters for anchorPos and focusPos are untouched. In the fallback caret block, firstTextNode?.Id.Value ?? 0 is cast to uint before the NodePos is built. This is probably a no-op because Id.Value is already unsigned. I should confirm that before dropping the cast, since if Value were signed the literal 0 would not change the inferred type and NodePos might no longer accept it. The comment that the caret goes to node 0 at offset 0 still holds. The ";;" on the return is just an empty statement.

This fits a wider tidy-up: the same kind of id-access and temporary cleanup is being made in DocumentState, DocumentEngine and the markdown serializer. No tests need to change. The existing parse tests should still pass, including a document with no text nodes, where the selection must land at node 0, offset 0.